Two calls in this file still go through cryptic single-letter members: `e()` on the cell layout's cell store and `d(...)` on the dirty-flag cell store. Readers can't tell what they do. The calls should go through the descriptive API names, with behavior unchanged, so the code stays readable and consistent with the rest of the codebase.

Two spots use opaque members. The loop over a range calls `CellLayout.Cells.Cells.e()` and uses the result's `Item1` as the row bound and `Item2` as the column bound, so that call probably returns the populated extent. `ExpandRange` calls `DirtyFlags.Cells.d(ranges, true)` and unions the result with the dependency ranges from `CellData.GetDependencyRanges`, so that call probably collects the rectangles flagged true. The underlying stores are being given readable names: `GetExtent` for the extent and `FindRectsOf` for the rectangles. Related files are moving in the same direction, for example `.c` becoming `Range` and `.ieg`/`.d` becoming `Start`/`Length`. I'll switch both call sites to the new names.

This is a pure rename. The loop bounds (`row < extent.Item1`, `column < extent.Item2`) and the `Union` stay exactly as they are, and so do the arguments passed. I still need to confirm that the old names no longer exist and that no other callers reference them. No new test logic is needed. The existing tests on dirty-range expansion and extent-based iteration should keep passing unchanged.